The desktop client's UI and call tests each wait for asynchronous conditions in their own way: hand-written polling loops with different intervals and time limits, and private copies of the same helper that walks a form's controls. Some limits are tight enough that a slow machine can fail a test that would have passed given a little longer. When a wait runs out, the failure is sometimes an unclear value mismatch rather than "condition never held". I want every such wait to behave the same way, with one generous time limit and a clear failure. The control-walking logic should exist once.

In CallServiceTests, NoWorkersAsync polls Workers() up to 100 times at 100 ms, then asserts there are none. The camera test has its own loop that polls Shown() the same way, then asserts Equal(1280, Shown()?.Width). If no frame ever arrives, that reports a null width against 1280, not a timed-out wait. The file also keeps a private recursive All over Control.Controls, and LoginTests has an identical copy. NativeCallEngineTests has its own Until, 200 tries at 50 ms. UpdateAndReportTests waits 50 tries at 100 ms. The limits do not all match.

I'll put one shared helper next to Ui in the test support file. It polls a Func<bool> every 100 ms with Task.Delay, up to 200 times, and asserts the condition at the end. The same class gets the descendant walker. I won't keep NoWorkersAsync as a thin wrapper: a one-line wait on Workers() == 0 says what it waits for. The camera test then waits until Shown() is non-null and reads Width with a null-forgiving operator. If the wait fails, the failure comes from the wait itself. Shown() still blocks on Ui.Run(...).Result. That is probably fine because the test body is not on the UI thread, but it deserves a look.

For the other callers, LoginTests and the engine tests switch to the shared members. The engine tests' interval becomes coarser, but their overall limit grows. The error-report test waits for a queued file. It then checks that this specific file is gone after sending, not that the whole queue directory is empty, so a stray file from elsewhere can't break it. No new tests are needed. The existing ones still pin the behaviour: workers start and stop with a call, the rooms list ends up empty, a 1280-wide frame is shown, and the queued report is sent and removed.